The build date read from the executable's COFF header is wrong. Any realistic link timestamp comes out as a nonsense date instead of the real build time. It should show the true build time in local time. The file could also use the `string` keyword consistently instead of `String`.

The build-date routine pins the header bytes and marshals them into a `Coff` struct. It then adds `new TimeSpan(structCoFFHader.TimeDateStamp * 10000000)` to the 1970 epoch and calls `ToLocalTime`. `TimeDateStamp` is probably a 32-bit field. The multiplication by the literal is then done in 32-bit arithmetic and wraps before the result reaches the `long` tick constructor. Only timestamps within a few minutes of the epoch would survive, so every real build date is garbage. Casting the timestamp to `long` before multiplying makes the product 64-bit, which is the smallest fix. I could rewrite it with `AddSeconds`, but the one cast keeps the rest of the method as it is. If the field is signed, a stamp with the high bit set would still go negative, so the struct's field type still needs a look.

A test should check that a known seconds value produces the expected epoch offset, and that a value well past the 32-bit tick range does not wrap. Separately, I'm switching the `String.Empty` initialisers in `GetProductName` and `GetApplicationTitle` to `string.Empty`. That is style only and changes no behaviour.